Our code no longer builds against the current LormeNix libraries. Their enumerations now use new member names: the metal web member kind, the flat and edge orientation values, sheet product types, nail sizes, unit systems, regions, datasets, strap shapes and material types. Wherever our helpers and material converters name the old members, compilation fails. The goal is a clean build against the new names, with behaviour unchanged: the same member kinds, orientations, materials and regions map to the same results, and previously saved files still open and read their orientation correctly.

In this helper, GetMaterialAppCat checks whether EntityTypeMember is the metal web member, and if so returns Truss_MetalWeb, otherwise Truss. The member lumber setting picks FLAT or EDGE from OrientationOptionsEnum depending on IsFlatOrientation and passes it to MemberLumberSettingHandle. It sends the member kind as its int value. The fixup path for old files reads the stored "orientation" value and compares it with FLAT. The library renamed METAL_WEB_MEMBER to MetalWeb and FLAT/EDGE to Flat/Edge, so these references no longer compile.

The fix is to rename the references and nothing more. I won't add translation layers or rewrite the switches. What matters is that these are renames of the same members, not new values with different meanings. The int cast of entityTypeMember and the deserialization of "orientation" both depend on the underlying numeric values. I probably expect the library kept those values, but that still needs checking before I trust old saved files. If the numbering moved, files written before the update would read the wrong orientation or member kind, and a rename alone would not catch that.

The same rename goes through the other converters. Sheet product types become OrientedStrandBoard, ComplySheet, GypsumBoard and WaferBoard, and Undefined becomes None. Nail sizes become Nail6d, Nail8d and Nail10d. Units become Imperial and Metric. Regions and configurations become UnitedKingdom, England and Canada, with the dataset value CASuite. The DatasetType.Undefined default becomes None. Strap shapes become LShape and TShape, and material types become DimensionalLumber and IShapeEWP. Each case must still map to the same target as before. Tests should pin down the following. A metal web member gets Truss_MetalWeb. A flat orientation survives a save and reload. An old file whose stored orientation is flat still comes back with orientedAsFlat set. The region and product mappings give the same results as before.